The network result checks across the client don't agree. After `Net_ST.I.Receive_Coroutine` fills a result object, each screen compares `IsError` against a different thing. Some use `SERVER_ERROR_CODE.NONE`, `PostResult.Success`, `ErrorCheck.NONE`, `Net_ST.ERROR_TYPE.OK` or `Net_ST.QueueObj.NetError.OK`, and one treats it as a plain bool. These don't line up with what the result object actually exposes, so the project doesn't build cleanly, and error handling after login, social link, nickname get/set and heart spending can't be trusted. Every caller should test the result the same way, so failures are caught reliably.

In this scene, several coroutines follow the same pattern. They call a `Net_ST.I.Call_*` method, yield on `Receive_Coroutine(_sender, _result)`, and then branch on `_result.IsError`. Here that comparison is against `SERVER_ERROR_CODE.NONE`. That covers the checks on the not-found-ID path, the social link and its logout fallback, the private value get and set for "nick", and the heart2 decrement. Other scripts compare the same property against `PostResult.Success`, `ErrorCheck.NONE`, `Net_ST.ERROR_TYPE.OK` and `Net_ST.QueueObj.NetError.OK`, and `ScriptPopupOption` uses it directly as a bool. A single property can't honour all of those. The type that `IsError` really returns on `Net_ST.QueueObj` is the one to standardise on.

The value to settle on is `Net_ST.QueueObj.ERR_TYPE.NONE`. It is nested inside the result class itself, so its meaning is tied to `QueueObj`, and that is the one type every caller already shares. I'm not adding aliases or conversions from the other enums. That would keep the confusion alive and leave open which "ok" value is the real one. `SERVER_ERROR_CODE` sounds like a code sent back by the server, but the check here is about whether the queue object ended in error. The server-side detail is already carried separately in `m_netType`.

Behaviour in this file should stay the same apart from the comparison target. Where the code checks `!= NONE` on the not-found-ID and social link paths, it still inspects `m_netType` for `SERVER_MSG_NOT_FOUND_ID` or `SERVER_MSG_ALREADY_USE_VAL`. After logout it still checks `== NONE` before calling `ACCOUNT_Init`. The logging and `STM.I.Default_Event` calls stay as they are. One edge case needs a look: whether a timeout can show up as `NONE`. `SceneCi` still checks `MSG_TYPE.SOCKET_TIMEOUT` on its own, alongside the error check, which suggests it might. I won't assume either way here.

The other callers need the same change. That means the store coroutine, `MolPayStoreManager`'s two payment checks, `ScriptPopupOption`, `SceneCi`, `ScriptPopupExit` and `WidgetMoreGameAd`. The bool-style check in `ScriptPopupOption` becomes an explicit `!= NONE`. After that I'll search the project for any remaining `.IsError` uses that compare against something else. The stale enum names (`SERVER_ERROR_CODE`, `PostResult`, `ErrorCheck`, `Net_ST.ERROR_TYPE`, `NetError`) probably shouldn't be referenced for this anymore, and that needs checking too.

A test should fake `Receive_Coroutine` outcomes. With a `NONE` result, each flow should take its success path. For example, `ACCOUNT_Init` should run after logout. With a non-`NONE` result, the error branch should run and dispatch on `m_netType`. That should hold for `SERVER_MSG_NOT_FOUND_ID` and `SERVER_MSG_ALREADY_USE_VAL`, with the default event handler covering the rest. The most basic check is that the whole project compiles.